Feature gates across the UI compare GameInfo.ClientVersion against bare float literals such as 4.4f, 4.5f and 4.6f. Nothing says which feature each number enables, and changing one means hunting down every copy. Each gate should be named after the feature it controls, with identical behavior.

In the user info panel, OnEnable and the later refresh code both check GameInfo.ClientVersion >= 4.4f to decide whether to show the train/stance star. The same 4.4f shows up in UIUnitController's TheOne gauge and in UI_OPMainLobby_Character's enchant UI. 4.5f gates the Infinity Tower paths in UIManager and UI_SkillStore, and 4.6f gates the poison hero reset. A reader can't tell what a number means without reading the body, and a typo like 4.04f would slip through.

I'll give each threshold a named value on GameInfo, such as VersionTrainStance, and point every comparison at it. I'm adding one name per feature rather than one per number, so features stay distinguishable if they ever share a version. The values must equal the old literals, and each operator (>= or <) must stay as it is, so that 4.4 itself still passes. In this file I swap both 4.4f checks. A simple test should confirm that each constant equals its old literal.